There is no test proving that a long report comes out of the PDF output correctly. When the body text runs past one page, we need to know that every body line reaches the report in order, that a line longer than the allowed length is wrapped onto the next line rather than lost, that the character total counts all the text, and that the saved file is named from the student number and subject and has the right page count.

The tests in this class already build a `ReportInput` form and check its scrollbar behaviour. Nothing covers the path from the form to the report model and then to the PDF file. From the form I can set `txtGakusekiNo`, `txtKamokuName` and `txtHonbun`. `ReportOutputDefine.GetModel` takes a `DataService` whose `rpi` is the form, plus an `EmptyReportArgs`, and returns a model exposing `reportline` and `soumoji`. `form.OutputPdf()` returns a path. I will write an end-to-end test against those existing entry points rather than mocking parts, because the risk sits in how they fit together: line splitting, ordering, the file name and paging.

For the input I use 50 short lines and make the third one `ReportOutputDefine.LineLength + 5` characters long. That line should split into a full-length piece followed by the 5-character remainder, which gives 51 model lines. The test checks the first five texts exactly, so the wrap sits in place and "行4" follows it, and it checks that the last text is "行50". The `soumoji` total should equal the sum of the raw line lengths, so wrapping must not inflate or drop characters. For the PDF, the file name should be "C777_国語.pdf". I open the file with iTextSharp's `PdfReader` and expect 2 pages. That count is an assumption about the per-page line capacity, so I will confirm it against the layout. The test closes the reader and deletes the file afterwards so runs do not leave files behind.